When a piece already in the search index as stationary is added again as a mover at the same spot, the cached search still answers from the old result. It keeps holding the piece to the stationary reach. The cached search should apply the mover reach to that piece at once, so callers see it as soon as it becomes a mover.

Re-adding an existing item to the index only moves it. Kind and Seq stay as they were. If the mover flag is newly set, it sets existing.Mover and adds the item to _movers, then calls Move. Nothing marks the bucket the item sits in as changed. The Cached lookup probably decides whether to reuse a stored result from bucket stamps. If the position does not change, that stamp stays the same, so the stale result is served. In the test, the chest is at x=10. It is outside the smaller reach, probably the stationary one of 5, and inside the mover reach, probably 20. So the first lookup is empty, and the second one wrongly stays empty.

My fix is that when the mover flag turns on, I look up the item's stationary bucket with BucketFor(existing.Kind, existing.Cell, false) and bump its Stamp from ++_stamp. BucketFor may return null, so I guard against that. This invalidates only the affected bucket, not the whole cache. The mover flag can never be turned off, so only this one transition needs handling. The test should add the chest as stationary, confirm that Cached is empty, re-add it as a mover at the same coordinates, and expect exactly that chest back.